The tree control's source contains small readability problems that make it harder to maintain. Float literals are written as casts such as (float)11. GetNodeGroupBottom uses a throwaway local for a single call. The region holding the folder brushes and drag-drop state is labelled "cross parts", a name that says nothing about its contents. Tidy these up without changing any behaviour or appearance.

NormalFont and InactiveFont are built with a (float)11 cast. The 11F suffix states the same value directly, so the fonts stay identical. GetNodeGroupBottom declares LowestFoundBottom as 0, assigns it the result of GetNodeGroupBottomLevel(Node, LowestFoundBottom), and returns it. Passing 0 straight through and returning the call's result does the same thing in one line. The recursive GetNodeGroupBottomLevel keeps its signature, so its callers need no change.

The region at the bottom of the class groups the FolCenterBrush gradient brushes with drag fields such as PaintDropPlaceLine and DropToParentExpand. "Cross parts" describes none of that, so I'll rename it to something like "Drawing and Drag State". The #region and #endregion labels need to match so the file stays consistent. I could move those fields into the regions that use them, but that touches far more lines, and it is easier to review a rename on its own.

The same conventions should hold across the project. The drag-image class has a (float)1.0 opacity literal that should become 1.0F. The button painter's ButtonDown case names its pen graypen even though it draws in orange (254, 105, 24), so it should be renamed to match. None of this changes runtime behaviour. The check is that the project still builds and that the tree and buttons draw exactly as before.